Every call site that reaches a shared manager or table goes through an accessor named `A`, for example `MonoSingleton<UIManager>.A`, `Game.Singleton<TableLoader>.A` or `UIMsgbox.A`. The name says nothing about what it returns, so the UI code is hard to read and search. Newcomers cannot tell it is the singleton instance without opening the base class. Please expose the shared instance under the conventional, self-describing name and use it everywhere the singletons are used. Behaviour must not change: the same objects are fetched, and only the spelling of the access differs.

Today `StoreMenuItem` builds its back sprite and labels by reading the atlas and font from `MonoSingleton<UIManager>.A`. In `setData` it looks up `StoreItemData` and `ItemTemplate` rows through `Game.Singleton<TableLoader>.A`. It formats the price with `Game.Singleton<LinkTextFormatter>.A`, reads server time from `MonoSingleton<NetMng>.A` and gets the VIP tier from `Game.Singleton<ActivityRewards>.A`. Each of these is the singleton's shared instance, but the one-letter name hides that. The same pattern appears in `UIStore`, `UIShare`, `UICardForge` and probably many more UI classes, including direct uses such as `UIMsgbox.A`.

The need is readability, not a bug. I want the accessor to be called `Instance` on both the `MonoSingleton<T>` and `Singleton<T>` bases. I also need to check how `UIMsgbox.A` is provided, since it is reached directly on the type rather than through the generic wrapper. After that, every call site gets rewritten. I considered keeping `A` as an alias beside `Instance`, which would let the migration be partial. I would rather rename fully: two names for one thing invites mixed usage, and the compiler flags any missed call site once `A` is gone. So this file's five accessor uses in `setData` and the two in the sprite and label setup all move to `Instance`, and nothing else in the logic is touched. The `inTime`, `isBuyEnable` and `isSellReady` expressions stay exactly as they are.

The main edge case is a name collision. Some class deriving from these bases might already declare its own member called `Instance`, which would shadow or conflict with the new accessor. That needs a search before renaming. I also need to look for any reflection or string-based lookup of a member named `A`, such as `SendMessage`-style calls, because the compiler will not catch those. Field-like members also named `A` on unrelated types must not be swept up by a blind text replace. So the rename should be driven by symbol, or checked carefully where the receiver is a singleton type.

For verification, a clean build across the whole project is the primary check, because any leftover `.A` on a singleton fails to compile. Beyond that, a simple test should confirm that `MonoSingleton<T>.Instance` and `Singleton<T>.Instance` return the same object on repeated access. A smoke run of the store screen should show item names, prices and VIP gating populated as before.